Display-model rows (20 tab-separated columns) read their numeric offsets, rotations, scale, camera size and field of view with whatever culture the machine happens to be running. On a player's system set to a locale that uses a comma as the decimal mark, values like "0.5" either fail to load or come out wrong, so models are placed and framed incorrectly or the row throws. The data is authored with a dot decimal point, and it should load the same way on every machine regardless of regional settings. The class summary should describe the actual parsing rule.

Each row is split on tab into an array, and both the eager initialisation path and the deferred path that works from the stored dataRow turn columns 3 through 9, 12 through 16 and 18 into floats with a bare float.Parse. That overload uses the current thread culture, and the class summary even says so. The int columns use int.Parse and the bool columns compare the upper-cased text to "TRUE", so only the float columns depend on the decimal separator.

The cause is simply that the data format has one fixed notation while the parser follows the user's locale. Under a culture such as de-DE the decimal separator is a comma and the dot is the group separator, so "0.5" is not read as one half. It either throws or yields a very different number, which for offsets and rotations means a model sitting far from where it belongs. On an English-locale machine nothing looks wrong, which is why it goes unnoticed until someone runs with other settings.

I want to pass CultureInfo.InvariantCulture to every one of those float.Parse calls. The alternative of setting the thread's current culture at startup would also hide the symptom, but it changes formatting for the whole process, including any text shown to the player, and it relies on something outside this class staying in place. Passing the format provider at the call site keeps the fix local and makes the rule explicit where the parsing happens. I do not need a custom NumberStyles; the default for float.Parse already allows a sign, decimal point and exponent, which is what the data uses.

Both parsing blocks must get the same treatment, because a row can be parsed either immediately or later from dataRow, and a mismatch would make behaviour depend on which path ran. That is thirteen float columns in each block. The file needs a using for System.Globalization, and the summary comment should now say the invariant culture's number format instead of the current culture's. The int and bool columns I leave as they are.

One edge case deserves care. With the invariant culture the comma is the group separator, and the default float styles allow thousands separators, so a value mistakenly written as "1,5" in the data would parse as 15 rather than fail. That only matters if some rows were authored with commas; the data probably uses dots throughout, since it must already load on the machines where the game was built, but I should glance over the data tables for commas inside numeric columns. Negative values and exponent notation parse the same way under the invariant culture as under an English one, so nothing changes for those.

A test should set the current culture to one with a comma decimal separator, parse a full 20-column row containing fractional values such as "0.5" and "-12.25" in the float columns, and check that each field holds the expected number through both the eager path and the deferred path. It should also confirm the bool columns still only accept "TRUE" in any case and that an empty bool column gives false, so the change is shown not to disturb them.